The dragon and the gingerbread man, which belong to no player, do not work. After a volcano tile is placed, nothing puts the dragon on it. Both figures go through the normal player-meeple placement, so the dragon never eats the meeples on the tile it reaches, and a figure already on the board is not lifted from its old spot. The extra turns these figures cause are counted again as played tiles. A dragon phase also does not hand play back to the player who started it. All of this should follow the rules.

Right now `EnterAutoPlaceDragon` is empty, so entering that state after a volcano does nothing. `PlaceMeeple` treats every figure as the current player's own. It makes a pooled object, initializes it with the player, parents it to the slot, calls `Tile.PlaceMeeple`, and records it in `m_CurMeeple`. That is wrong for the dragon and the gingerbread man: they have no owner, only one of each exists on the board, and they must move rather than be duplicated. `ExitConfirmTurn` only resets `m_CurMeeple` and `m_HasPlacedTile`, so nothing tells the next turn that a dragon or gingerbread placement is due.

I will split the current placement code into two helpers. One creates the pooled `Meeple` object. The other parents the object, calls `Tile.PlaceMeeple` and fires `OnMeeplePlacement`. Normal meeples keep their flow through both helpers. A separate neutral path also uses them. It looks up `Board.m_Dragon` or `Board.m_Ginger` and reuses that figure when it exists. An existing gingerbread man is taken out of its root region. The dragon is only cleared from its slot; I assume it is never counted in a region, which I still need to confirm. Building a fresh `MeepleData` on every move would leave stale figures behind, so reuse is the only sound choice. Initializing the new object with a null player needs a look at `Meeple.Initialize`.

When the dragon arrives, every slot on the target tile is emptied. Any region holding an eaten meeple drops it, and the region lookup can return null. If the eaten figure has an owner, the owner gets it back through `GiveBackMeeple`. If it was that owner's abbot, their `m_MeepleSlotWithAbbot` is cleared. The object goes back to the pool. The gingerbread man has no owner, so the owner check must tolerate null. While a dragon phase is active, the tile position is added to `m_DragonPath`. The path presumably stops the dragon from revisiting tiles.

The turn flags live on `CarcPlayer`. After a confirmed volcano tile, `IsAutoPlacingDragon` turns on, and the same holds for `HasGingerPlacement` after a gingerbread tile. The follow-up turn confirms the same last tile, so each flag turns on only if it was off. That way the extra turn turns it off again instead of looping. `ConfirmTilePlacement` then has to recognize a turn that places no tile: one of those flags is set, a phase is active, or the original player's turn is not complete. In that case it confirms `LastTilePlaced`, not the current tile. `Tile.ConfirmTilePlacement` probably appends to `PlayedTiles`, so I remove that extra last entry. That is less intrusive than threading a flag into the shared static routine.

For the end of a dragon phase I am adding a static helper. It increments the phase turn count. If `CanEndDragonPhase` allows it, the helper ends the phase and cycles `CarcGameInfo` until the next player is `PhaseStartingPlayerLocalId`. It then sets that player as current and calls `PlayTurn`. It returns true so the caller knows not to start the normal next move. The states that drive dragon moves elsewhere need to call it. Separately, the board stops removing and re-placing the current tile once the move finishes. The tile was already placed when its rotation was set, and placing it twice leaves the regions from the first placement orphaned.

Tests should pin down several things. A confirmed volcano leads to a turn that puts the dragon on it and eats meeples already there, and each owner's supply goes back up. Moving the gingerbread man leaves its old region without the figure. The dragon's and gingerbread man's turns leave `PlayedTiles` unchanged. Each flag clears after one follow-up turn. The path grows only during a phase. When the phase ends, the player who started it takes the turn.